The authorised-person listing decides whether to relabel its edit button "Visualizar" using an enum cast to int, Enumerator.AcessoSistemaOperacao. Other windows now share one set of access levels for the same check. This window should use those levels too, so view-only users get a consistent read-only button label.

Right now this window checks `PermiteAcesso((int)Enumerator.AcessoSistemaOperacao.PessoaAutorizadoAlterar)` and `PessoaAutorizadoAcessar`. If the user lacks alter rights but has access, the edit button gets the Eye icon and the text "Visualizar", and it still opens the same form. Other listing windows are switching to constants on `Lorlaren.Business.NivelAcessoBll`, such as `NivPessoaAlterar`/`NivPessoaVisualizar`, `NivMarcaAlterar` and `NivCentroCustoVisualizar`. The ad hoc identifiers each file used before no longer match. I'll point this one at `NivelAcessoBll.NivPessoaAutorizadoAlterar` and `NivPessoaAutorizadoVisualizar`. I'll use the fully qualified name, as the unit-of-measure and brand windows do, so I don't need a new using directive.

The logic stays exactly the same: not-alter AND visualize. Only the identifiers change. I still need to confirm that those two constants exist on `NivelAcessoBll` and that `PermiteAcesso` has an overload accepting them. A test should show that a user with the visualize level and without the alter level sees the Eye icon and "Visualizar", and that a user with the alter level keeps the normal button.